The supplies panels in the dual inventory layout are offset to the right by a hard-coded 72-pixel gap, and that same spacing is duplicated in more than one spot. Adjusting the right-column spacing means hunting down magic numbers. The offset should come from one shared layout definition, so every panel in the right column moves together and stays aligned.

Right now, in DualInventory, both the crafting-supplies branch and the combined-storage branch compute panelLeft as groupedWidth + 20f + 72f, and then assign it to storageSupplyLeft. The 72 is the horizontal shift that makes room for the right column, probably the item info area. Because it is written inline twice, the two panels can drift apart if someone edits one and forgets the other. Anything else that lines up against storageSupplyLeft also depends on this value without saying so.

I'll pull the shift into a named value on an ItemInfoLayout type, RightColumnShift, and have both branches use it. I'm leaving the 20f gap and the heights alone. This follows the same approach as the wheel timing, where 0.25f is becoming WheelTiming.OpenHoldSeconds. I still need to check whether other code uses 72 for the item info column and should read the shared value too. A layout test should confirm that panelLeft and storageSupplyLeft come out the same as before in both branches.